If LorneLin is started by hand with an argument other than /s or /d, for example /script, it skips the login and enters by itself as Admin. The unattended path should be taken only for /s or /d. For any other argument the user should get the normal login screen (FrmLogin). A test should guard this.

In LorneLin's Program, when arguments are present, the check compares args[0], lowercased, with "/s" using != and with "/d" using !=, and joins the two with ||. That condition is true for every possible value, because no string equals both. So any argument sends the program down the unattended branch where AggiornaSoloScriptInutile is set up. From what the test expects, that branch is probably where it logs in as Admin without asking. The fix is to test for equality on both sides, keeping the ||, so only /s or /d take that branch. Rewriting it with && and != would express the exclusion instead, but the branch is meant for exactly those two switches, so the == form is clearer.

The test calls LorneLin.Program.Main through reflection with "/script". A WinForms timer runs during the call, records each newly visible form and closes it with BeginInvoke, because closing it directly inside Tick would re-enter Tick. The test then asserts that a Login.FrmLogin was among the forms that appeared.